In the setup wizard's tool step, picking a tool in the sensor list and pressing Edit does not reliably open the editor for the tool that was picked. When there are several tools of different kinds (for example a plain tool, a count tool and a position tool), the editor that opens can belong to another tool. Choosing any tool and pressing Edit should always open that tool's own editor, so users do not end up changing the wrong tool.

In the tool step, each tool appears as a VsaPanel inside the flPanelSensor FlowLayoutPanel, and each panel carries an Index. Making a panel Active is meant to tell the sensor which tool is now current. The sensor then answers with a message that the active tool changed, which is why the test has to pump Application.DoEvents before going on. btnEdit then builds the editor, found under the name VsaSettingCotrol, which exposes the tool it edits through IVsaSettingUserControl.VsaNo. My suspicion is that Edit does not open the editor from the tool the user picked. It probably opens it from some earlier or default selection, so the editor's VsaNo and the chosen panel's Index drift apart. I still need to read the Edit command and the handler for the active-tool-changed message to confirm this.

I want the Edit path to take the tool number from the selection the user actually made. It should not rely on state that only some tool kinds happen to update. Special handling per kind would still break for whatever kind is added next.

The test should pin this down across tool kinds and in an order that is not just creation order. So I create the position tool first and visit it last, after a plain tool and a count tool. For each tool, the test activates its panel and pumps messages, presses Edit and pumps again, then asserts that VsaNo equals that tool's number. It closes the editor with btnOK before moving to the next tool. This also covers the case of going back to the list after an edit and choosing another tool.